Several local variables in the profiling window's code have vague names that hide what they hold. `s` is the warning text shown when too many connections are picked. `tsk` is the faulted task in the error continuation. `eventString` is the elapsed-time text in the finish message. Anyone reading the run/finish flow has to trace each one back to its assignment to understand it. Please give these locals descriptive names, in line with the same tidy-up in the other windows. Nothing should change for users: the alert text, the error reporting and the status messages must stay exactly as they are.

This file has three places where a local's name gives no hint of what it holds. In the connection warning, a string `s` is built from "You've selected:", the list in `builder`, and the advice about 10 connections, and is then assigned to `alert.InformativeText`. In the background run, the `ContinueWith` lambda takes `tsk`. The comment beside it says the continuation runs only on fault. It flattens `tsk.Exception` and sends each inner exception through `ErrorReportingClient.SendError`. After `BuildAndSaveFile`, `eventString` collects hours and minutes when they are above zero, always adds seconds, and goes into the "Your profiling session has finished taking ..." status.

The need is only readability. I am renaming `s` to `warningText`, `tsk` to `faultedTask` (which matches the comment's claim about when it runs), and `eventString` to `elapsedText`. I am not reworking the logic. The elapsed text could be built with string interpolation or a TimeSpan format string, but that risks changing the output, for example the spacing or the rule that zero hours and minutes are left out. A pure rename keeps behaviour identical. The other windows in this tidy-up follow the same pattern: `message2` becomes `informativeText`, `pm` becomes `proxyManager`, and `obj`/`srView` become `view`/`subview`. I'll keep my new names in that spirit.

Each rename has to reach every use. `s` is used once in the alert. `tsk` is used once for `.Exception`. `eventString` is used in every concatenation and in the final `UpdateStatus` call. Missing one would fail to compile, or in a lambda would refer to the wrong thing. I need to check that `warningText`, `faultedTask` and `elapsedText` don't clash with other locals or fields in their scopes. `faultedTask` in particular sits inside a larger method that may already hold a task variable, which still needs a look. The lambda parameter `ex` inside `Handle` stays as it is.

There is no behaviour change to test. The build succeeding is the main check. If there are existing tests or manual checks, they should still show the same finish status for a run taking, say, 1 h 0 min 5 s, the same warning text, and the same error reporting when the run task faults.